When the hidden butterfly spawner reveals its item, a coin or prop reused from the pool keeps whatever state it had in an earlier section. For example, its animation collider stays switched off. A revealed item should behave like a fresh one, the same way items from the boss spawners do.

Today UnSeeButterflyCoinProp spawns the item and reparents it under the section. It adds it to belongSection.itemList and calls SetData(component.id), then tweens it in from 2 units above the butterfly over 0.4 seconds. It never calls Init, and a comment even says so, noting that the boss spawners differ here. Pooled props are recycled, so one that was used earlier can come back with its item animation collider still disabled, or with other leftover state. In that condition it does not act like a new pickup.

The fix is to call component.Init() before SetData, matching the boss spawners. I could instead reset particular fields here, but Init is the prop's own place for resetting state, so I'll rely on it. I still need to confirm that Init does not clash with the DOMove tween that starts afterwards.

A test should take a CoinProp, play its item animation, reset it and despawn it. Then it should trigger a hidden butterfly coin spawner and assert three things. The spawner hides itself. The same reused coin becomes active. Its itemAnimCollider is enabled again.